The depth-first search for the nearest named busbar fitting (the non-straight or line-name lookup that starts from a straight element) does not stop at the first fitting it finds. Walking later branches can replace that result. It should report the first fitting found depth-first, so the answer is predictable.

Right now CheckRecursive goes through the connectors of each element and recurses into neighbours, adding fittings to curves as it goes. A nested call may set ft. When that call returns, the loop keeps going over the remaining connectors, and a later branch can overwrite ft. The doc comment says this openly: later connectors are still walked. The result then depends on which branch happens to be visited last, not first. The fix is a return right after each recursive call once ft is non-null. That stops the walk at every level. I prefer this to guarding the assignment to ft, because it also stops needless traversal and stops curves from growing past the match. The same recursion pattern exists in the sibling command, and it needs the same early return at both call sites. The comment gets reworded to say "first match wins".

A test should build a straight with a tray behind its first connector leading to a named angle, and a named tee on its second connector. It should assert that the angle, the first found depth-first, is returned and not the tee.